The HUD mangles numbers that have zeros in the middle: 1005 and 105 should read exactly "1005" and "105". Separately, the blue-portal spawn test only passes because the player happens to start at the edge of the portal's reach. It should pass regardless of where play begins.

The HUD's number formatting probably builds the text digit by digit and drops a zero that sits between other digits. That means counts like 105 or 1005 show up wrong on screen. The fix belongs in the HUD code. On the test side, I want a plain test that calls the formatter directly with 1005 and 105 and checks the exact strings. It needs no game loop, and it covers both a double inner zero and a single one. The other HUD call sites that feed numbers through it still need a look.

The portal test presses Y and expects Profile.stats.spawnX to become 214. Right now it gets there only because the head of World.player's tail starts at the very edge of the portal's reach, which is fragile. Inside the run, I'll set segment 0's position and oldPosition to the centre of tile (214, 281). Setting both stops the segment carrying any velocity. I'll also call game.Quiet() first, as the other play tests do, probably so sound or output does not interfere.